On the Midavan channel the ad bridge is not kept when a new scene loads. Rewarded videos then stop paying out after moving between scenes. The first bridge should persist across scene loads on this channel as it does elsewhere, and later copies should not replace it.

In Awake on the Midavan channel I set Instance = this before creating the adLoadedActions, adRewardedActions and adClosedActions dictionaries. The existing comment says this is done first so the check further down sees itself, and so DontDestroyOnLoad is never called on this channel. That is the cause. The bridge does not survive a scene load, and a bridge in the next scene runs the same code again. It overwrites Instance and builds fresh dictionaries, so callbacks registered on the old one are lost.

My fix is to stop assigning Instance in this block and run the dictionary setup only when Instance is still null. The later check can then treat the first bridge as new, keep it across loads, and destroy any later copy. Keeping the early assignment and special-casing the check would spread the channel logic over two places, so I'm not doing that. Other channels keep throwing from the Register methods. I should still confirm the later check assigns Instance itself. A test should load the next scene, show a video, and expect the reward tip text.